The clip layer of the output window has no way to start or stop showing a clip. It should copy frames from the VMR9 renderless renderer at a chosen interval and stop on request, so played clips appear on layer 1 above the live capture.

Today frmLayer1 only paints what it is handed: the draw callback runs, and int_Timer_Tick sets BackgroundImage from b and refreshes. Nothing ties the form to a playing renderer or starts and stops Timer1 around a clip. I want a start call that takes the interval in milliseconds and a BMPVMR9RenderLessHelper, and a matching stop call. The form probably already has the _vmr, medevt and lk fields and the tick code that reads them. I will check that before relying on it.

The tick also needs the graph's event queue. I could ask callers to pass an IMediaEvent as well, but then they could pass one from the wrong graph. Instead I take it from the renderer's own filter: QueryFilterInfo on vmr.vmr gives the filter's graph, and I cast that to IMediaEvent. If the filter is not in a graph, pGraph is Nothing and medevt stays Nothing, so the tick must allow for that. QueryFilterInfo probably also adds a COM reference to the graph, and whether that reference is released still needs a look. I set the fields and switch the timer inside SyncLock lk so a tick never sees a half-set state. Stopping disables Timer1 and clears medevt under the same lock.

A test should check that starting enables Timer1 with the given interval, and that stopping disables it and clears medevt. A WinForms timer probably rejects an interval below one, so callers must pass a positive value.